Several local names in the bomb scripts do not describe what they hold. In BombRandomizer.Randomize, the list is called "commentator" and the collection is called "targets2". This makes the code hard to follow. Rename them so the names say what the values are, and keep the behaviour exactly as it is.

Randomize gets every GimmickGroup child and shuffles each group's GimmickObjects with a System.Random. For each object it appends the gameObject to a list and sets indexInRightOrder to its position within its group. The finished list is assigned to BombManager.bomGimmick. The list is named "commentator", which has nothing to do with its contents: it is the gimmicks in their correct order. "targets2" and "item" are just as vague. I'll rename them to rightOrder, groups and group. The same idea is being used for the sorted local in CommentetorAnswer, so the term will match across files.

This is only a rename. The shuffle, the assignment to bomGimmick and the per-group index reset all stay as they are. The existing comment already notes that list positions match indexes only within the first group, and I'm not touching that here. There is no behaviour to test. A build that compiles and a playthrough where gimmick order is unchanged are enough.